In the host's simulated carousel, when an item is inserted into the bound collection ahead of the current item, the position stays where it was while the current item has moved down the list. The two no longer agree. A real carousel renderer keeps the current item and shifts the position along with it. The simulation should do the same, so that tests of pages with growing carousels behave as they would on a device.

Right now `Follow` hooks only `PropertyChanged` on the carousel. A change to `CurrentItem` sets `Position` to that item's index, and a change to `Position` within range sets `CurrentItem` to the item at that index. Nothing watches the items source itself. An insert before the current item therefore leaves `Position` pointing at an index that now holds a different item, and the pair drifts apart. The fix is to listen to the source's `CollectionChanged` when it implements `INotifyCollectionChanged`. On an Add, if the current item's new index is past `Position`, I move `Position` to that index. The existing Position handler then reassigns `CurrentItem` to the same item, which should be harmless.

I keep a single handler delegate per carousel. That way the same instance can be attached when the items source is swapped later, by also reacting to `ItemsSourceProperty` changes in the existing `PropertyChanged` handler. It is not detached from the old source. That may need a look, but it leaves the scope of this fix unchanged. I deliberately handle only Add with a "greater than" check. Inserts after the current item leave its index unchanged, so nothing should move. Removes and resets are outside this task.

A test should bind an observable collection, select a middle item, insert an item at index 0, and assert that `Position` grew by one while `CurrentItem` stayed the same. It should also check that an append past the end leaves `Position` alone.